Tidy up the textbox validation and restart helpers. Both key-press validators declare a local copy of the pressed key that is never read, and the restart prompt keeps its answer in a temporary used only once. Behaviour should stay exactly the same.

In validation_textbox_float_KeyPress and validation_textbox_int_KeyPress, the first statement copies e.KeyChar into a local inputChar. The rest of each handler probably reads e.KeyChar or the validation_textbox_NonNumberEntered flag directly, so that local is likely dead. The compiler probably warns about it, and a reader may wrongly think something filters on it. Before deleting it I still need to search each method body for any use of inputChar. RestartQuery stores the result of QueryAction in a bool and tests it once. Passing the call straight into the if condition reads just as clearly and drops the temporary.

This is purely a cleanup. The done = false reset, the NonNumberEntered check, the prompt text and the call to Application.Restart all stay as they are. Nothing else needs to change. Behaviour to confirm afterwards: digits are accepted, non-digits are rejected, Enter parses and sets done, and the restart runs only when the user confirms.